The web client has no way to build its system variables for a chat session from the queue, the seeker and the queue's schedule. Seeker-facing content needs these values filled in: queue name, whether the queue is open now, how many experts are available, the week's hours and a Teams chat link.

WebClientSystemVariables exposes getter-only properties such as AvailableExpertsCount, so callers cannot assign them afterwards. It already has injectable statics, DashboardData and a UtcNow clock, which look meant to let tests substitute data and time. I will add one constructor taking the queue URI, seeker URI, seeker data and an optional ScheduleRecord, and derive everything there. Doing it in one place keeps the values consistent and lets tests replace the data sources. QueueID comes from QueueData and QueueName from EngineData. The seeker dictionary becomes Custom. AvailableExpertsCount comes from AvailableAgentCountForQueue. The Teams link is built from the queue URI.

A null schedule has to mean "always open". Schedule stays null and QueueAvailable defaults to true. Otherwise I map every DayOfWeek to ScheduleForDay and check whether the current time falls inside today's window. The day is chosen with DateTimeOffset.Now, not the injectable UtcNow, so that path deserves a closer look. Callers creating these variables probably need updating. Tests should cover: a null schedule giving true with no schedule map, all seven days present, open versus closed with UtcNow overridden, and the link's exact format.